On the product, news, job and download detail pages, visitor comments do not always display as typed. A comment such as "1 < 2", or a user name with angle brackets or ampersands, is written into the page as markup instead of literal text. The comment form's target id and the return address kept for after posting are also placed into the page unescaped. Comments and names should always appear exactly as the visitor wrote them, on all four page types.

The comment block is built by string concatenation. In `pingluntable`, `Request["wzid"]` goes straight into the form's `action` attribute. Then the reader loop appends `myrpinglun["user"]` and `myrpinglun["content"]` into `<td>` cells as they are. After rendering the comment form, the "pl" branch stores the raw request URL in `Session["url"]`, which is used to return the visitor after posting. The browser therefore interprets any `<`, `&` or quote in these values. That is why "1 < 2" does not come back as literal text.

I will escape each value at output, matched to where it lands. User and content in element text get `HtmlEncode`, and wzid inside a double-quoted attribute gets `HtmlAttributeEncode`. The session URL gets `JavaScriptStringEncode`, because it is probably written into a script string when the visitor is redirected. I still need to check every reader of `Session["url"]`, since the stored value changes form. I am not escaping on insert. The stored content must stay exactly what was typed, and existing test queries read it back by raw value. Escaping at write time would also leave older rows untreated and could double-encode them. The `sj` column is a posting time from the database, so I leave it alone.

The job, news and download pages duplicate this method almost line for line. The same fix goes into each of them, or the pages will behave differently. The front-end test loops over every kind. It should have a guest post a comment whose content is "1 < 2", then fetch the detail page and assert that it contains "1 &lt; 2". The existing member-comment assertions should still pass.